Recalculating an issued invoice that contains an advance-invoice deduction more than once makes the deduction amounts keep growing, so the deduction prices and probably the invoice total drift. Each recalculation should give the same result, with every deduction counted exactly once.

RecalculateAdvanceInvoiceDeductionPrices walks the items whose Transferred is Rounding, LiquidationFromAdvanceInvoice or LiquidationFromAdvanceInvoiceTaxDocument. It sorts them by RateVAT into the non-tax or the tax deduction fields, in domestic and foreign currency. Those four fields are never reset before the loop, so values from an earlier pass stay in place. Running RecalculateDocumentRecapitulationWithAdditionalData a second time on the same invoice probably adds the deduction again. The fix is to zero NonTaxAdvanceInvoiceDeductionPrice, TaxAdvanceInvoiceDeductionPrice and their ForeignCurrency counterparts at the top of the method. That makes the method idempotent and keeps every caller correct. The other choice, having callers clear the fields first, is easier to forget.

An invoice with no qualifying items now ends with zeros rather than stale values, which is correct. The test builds an invoice with one goods line and one high-rate LiquidationFromAdvanceInvoice item of -1000 plus -210 VAT. It recalculates twice, then asserts that TaxAdvanceInvoiceDeductionPrice is -1210 and that TotalPriceWithVAT has not changed since the first pass.